Two editor commands in the IDE misbehave. Comment and Uncomment should add or remove a leading ";" on exactly the source lines the selection touches, then leave those lines selected. The current code finds the affected lines in a fragile way, so it can act on the wrong lines. Paste should put only plain text into the assembly editor. Today it uses the editor's default paste, which can bring formatting from rich clipboard content into the source. Both commands should behave predictably, and a test should drive them through the menu and toolbar items.

Right now CommentSelectedLines works out line numbers with editor.GetLineFromCharIndex and GetFirstCharIndexFromLine, then reads the text through editor.Lines[i]. I think those RichTextBox line APIs do not always agree with the logical lines in editor.Lines. If the editor wraps long lines, for example, the character-index methods probably count display lines, and the indices drift so the wrong lines get rewritten. The fix is to stop mixing the two views and work only on editor.Text, which separates lines with '\n'. The line start is found by searching backwards for '\n' from just before SelectionStart, or is 0 at the very start of the text. The end is the next '\n' at or after the last selected character, or the end of the text when there is none. I split that range on '\n', add or strip ';' on each piece, join them back, replace the range, and reselect the result. Once that is done StringBuilder has no use, so System.Text can go.

The edge cases are in the bounds. With an empty selection, Math.Max(SelectedText.Length - 1, 0) leaves only the caret's own line. A selection that ends on a newline must not pull in the line after it, because the search for the end starts at the last selected character, which is that newline. The Math.Min clamp keeps IndexOf inside the string. Uncomment strips only one leading ';' and leaves lines that have none untouched.

For paste, I switch from editor.Paste() to the overload that takes DataFormats.Text, so only plain text goes in. For tests, a helper opens MainForm and clicks items by name. On "a\nb\nc\nd", selecting from index 3 for 3 characters and commenting should give "a\n;b\n;c\nd". Uncommenting from index 0 for 6 characters should bring the original back. Cut, paste, undo, redo and copy should each be checked with their expected text.